In the KrUSS and KrSS branches, references to the Kr image helper form are spelled with a different capitalization from how that form is probably declared. Please make these references match the declared name so the code reads and searches consistently, with no change in behaviour.

In the "KrUSS" and "KrSS" cases, the code calls Affiche_KrUSS or Affiche_KrSS on frmTPF_Exper_Images_Kr, then copies PictBoxKr.Image into .Image. VB.NET identifiers are case-insensitive, so this compiles and runs whatever the casing. The form is probably declared as frmTPF_Exper_images_Kr, with a lowercase "images". That mismatch makes case-sensitive text searches miss these call sites and misleads readers about the real type name. I still need to check the declaration and designer file to confirm the exact casing before I rely on it.

The fix is only to respell the four Kr references to frmTPF_Exper_images_Kr. I am not renaming the form itself, because that would touch its designer and resources for no gain. The SDM references keep "Images", and I leave them alone unless their declaration turns out to differ too. Since nothing changes at runtime, a test only needs to confirm that the project still builds and that both Kr cases still show the helper's picture.